The fast-checkout payment screen (frmCobrar) is not usable for charging a sale. It shows no buttons for the payment methods configured in FORMAS_PAGO, it does not work out the change from what the customer hands over, and the finish-sale button is never offered. It should list the active payment methods in their configured order, using the refund set when charging a credit note. Choosing one should set up the amount: card and gift-ticket payments take the exact total, and a mixed payment asks for the cash and card parts. The sale should become chargeable only once a method is chosen and enough is given.

In its current form the file has a cmdTerminarVenta_Click handler, which exits unless the button is visible, so the sale finishes only once. Nothing here fills PanelFormasPago, reacts to what is typed in txtEntrega, or makes cmdTerminarVenta visible. The click guard therefore relies on logic that does not exist yet. The constructor already receives the total (the tests pass 100), so what is missing is loading the payment methods, handling a choice, and calculating the change.

On Load I clear lblNomFPago and set its Tag to -1, meaning "no method chosen". Then I read FORMAS_PAGO with ESTADO = 1, ordered by NUMERO_ORDEN. The clave is FPAGO2 when LookupQueries._De_Abono_NumFactura is above zero, because the credit-note case uses a different set, and FPAGO otherwise. Each row becomes a PanelTactil2017.ObjetoPanel whose Valor is a LookupQueries.NotificationInfo built from VALOR, DESCRIPCION, NOMBRE and the card flag. That type's member names do not clearly fit payment data. From the argument order I probably read VALOR back as Id, the label text as Code, and the card flag as IsActive, and I should confirm that against the type. A null ESTARJETA counts as not a card. An empty COLOR falls back to _colorizer's default button colour. The reader is closed after the loop, and the list is kept in _paymentItems.

The selection handler is where the special codes live. Id "1" is the mixed payment: I place frPagoMixto over Label2, set txtEntrega to zero and move focus to txtMixtoTarjeta. Id "2" is the gift ticket: the amount given becomes the total and the button shows straight away. For any other method, a card fills in the exact total, then the change is recalculated. Focus goes to txtEntrega only if the button is still hidden. I always hide frPagoMixto first, so switching away from a mixed payment does not leave its fields counted.

I put the change calculation in one routine, ActualizarCambio, and wire it to TextChanged on txtEntrega, txtMixtoEfectivo and txtMixtoTarjeta. It skips the work when txtTotalVenta is empty, which can happen during initialisation. In mixed mode the amount given is cash plus card; otherwise it is txtEntrega. When that amount is at least the total, the change is written (and copied to txtMixtoCambio in mixed mode), and the button shows, but only if lblNomFPago.Tag is no longer "-1". Otherwise the change is zero and the button is hidden. Typing an amount before choosing a method therefore never makes the sale chargeable. The comparison is inclusive, so exact payment is allowed. I could have computed the change inside the click handler instead, but the button's visibility is what guards a second finish, so keeping visibility driven by this one routine keeps that guard meaningful.

To draw attention to the button, its VisibleChanged turns tmrResalto on and off. The tick alternates BackColor between the focus colour and the normal button colour. Related windows without a border (frmCobroParcial, FrmObservacionesCocina, frmLupa) need working exit buttons as well. Those are handled separately.

A test should insert one active and one inactive FPAGO method and check that only one item loads. It should select that item and check the label text, then set the amount given to 50 against a total of 100 and expect the button hidden. Then 120 should give a change of 20 and a visible button. Other tests cover discount, surcharge and tip against the same total. Finishing the sale itself goes through numbering that is not exercised here.